The LES adapter plugin no longer builds against the current ElreVia SDK. That SDK now exposes its APIs under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. The plugin, including the parameter-set code, needs to compile and work against this SDK so it can keep shipping.

This parameter-set file imports _3S.ElreVia.Core and _3S.ElreVia.Core.Online. It also defines an alias, core, that points to _3S.ElreVia.Core. The SDK now publishes these types under PELTELOR.ElreVia, so these imports no longer resolve and the file fails to build. The fix here is to repoint the two using directives and the core alias to the PELTELOR roots. Because the type names under those namespaces appear to be unchanged, the rest of the file, including every use of core., should keep compiling without edits. I could add a global alias or a shim, but that would hide the dependency, so a plain rename is clearer.

The same rename has to go across the whole plugin. That includes the fully qualified references such as IDeviceObject. In ScriptDeviceObject, GetApplication has probably moved to IOnlineManager3, so that call needs a cast. A full build of the plugin should confirm that no _3S references remain. A smoke test of the parameter-set UI, with online reads, should confirm that behaviour is unchanged.